The rank control's default SceneType reads the prepare-lesson evaluation setting from the wrong module entry in the preparation config. It uses a placeholder-like `Cnt` module key. It should read the prepare-lesson module's entry so the fallback evaluation mode matches what is configured for lesson preparation.

The SceneType dependency property on RankControl defaults to the evaluate service's PrepareLessonEvaluateMode. When that is null, it falls back to `ModuleSettings[ModuleKey.Cnt].FunctionSettings[FunctionKey.Cnt00001].KeyValue`. The module keys are being reorganised into per-area keys elsewhere: the converter and the task ranking code now read prepare-lesson settings from `ModuleKey.P_PrepareLesson`. So `Cnt` here is probably a stale key. If that module key is missing from the dictionary, the indexer throws. That would happen inside a static PropertyMetadata initializer, so it surfaces when the type is first touched rather than at use.

I only swap the module key to `P_PrepareLesson`. I keep `FunctionKey.Cnt00001`, because nothing tells me which function key the prepare-lesson module uses for this control, and that still needs a look against the config. I am not adding ContainsKey guarding. The sibling call sites index directly too, so I keep them consistent. A test should check that, with a null PrepareLessonEvaluateMode, the default SceneType comes from the P_PrepareLesson module's Cnt00001 value.